The data-access layer is hard to read: variables carry misspelled or misleading names, there are leftover redundant conversions and temporaries, and a stray double semicolon. Tidy these across the DAO implementations so the code reads clearly, without changing any query results or behaviour.

In the account query method, the sort field is wrapped in Convert.ToString before the null fallback. Since paggingParams.Sort is probably already a string, the wrapper does nothing: the ?? "" fallback handles null either way, and the identifier regex still falls back to FId for anything odd. Dropping the wrapper keeps that behaviour. The result list is named objectSet, but it is a List of BdAccount, so accountList says what it holds.

The same sweep covers other DAOs. Lambda names like sortageDetai and ordertDetail become correct spellings. A local named IBdAccountDao, which shadows its interface, becomes accountDao. fIDList, which actually holds FNumber values, becomes fNumberList. The role query's extra temporary goes, a doubled semicolon goes, and the fOrgunited parameters become fOrgunitId. Callers probably pass these positionally, but that still needs a look. Existing paging and filter tests should pass unchanged; one worth pinning down is that a null or non-identifier Sort still orders by FId.